The Compress helper assigns null to its result buffer with a redundant explicit array cast, once at declaration and again in the catch block. This is noise that makes the code read as if the cast matters. Tidy both assignments so the method reads plainly, with behaviour unchanged.

Compress declares its result as a byte array initialised with a cast null, and resets it the same way in the catch-all block when zipping fails. The variable's type is already byte[], so the cast does nothing. The compiler infers the same null reference without it, and readers are left wondering whether some overload or conversion depends on it. Nothing does. Both sites are plain assignments to a typed local.

I'm simply dropping the cast at both places rather than restructuring the method, for example returning early from the catch. Restructuring would touch control flow that the comment documents: callers get null for null input or on any zip failure and then hit .Length. That contract has to stay exactly as it is. No other code needs to change. Existing behaviour should hold: null input still yields null, a failure inside the try still yields null, and success still returns ms.ToArray(). A quick test covering a null input and a normal round trip is enough to confirm it.